The JSON reading code across the terrain modules is out of step with the JsonData type. Every loader reads values with call syntax, for example AsString(), AsFloat(), AsUint(), AsInt() and AsBool(), and the texture-data save path asks JsonDataReaders for an empty object. The project needs all of these reads to use the property form of the accessors and to create empty objects from JsonData itself, so that it builds again. Texture data, material and ocean config, biome definitions and elevation responses must load exactly as they do now.

Right now each loader pulls typed values out of a JsonData node by calling a conversion method on the indexed value. Examples are jsonData["uID"].AsUint(), jsonData["strName"].AsString(), jsonOcean["isWave"].AsBool() and resources["zoomLevel"].AsInt(). In this file the texture-data loader reads TextureID, nType, the name and guid strings, uID, the dotted tilling and offset keys and rotation. The save path builds an empty object with JsonDataReaders.CreateEmptyObj() when there is nothing to start from. The wanted state is that these conversions are properties on JsonData and that the empty-object factory sits on JsonData. Every call site written in method form therefore has to become a property access.

I can't keep the old call syntax working through some compatibility layer. C# does not allow a property and a method with the same name on one type. An extension method named AsString() would also clash with a property called AsString, because the compiler tries to invoke the property's value. So the honest fix is the mechanical one: drop the parentheses at every read. The same goes for switching the factory call over to JsonData.CreateEmptyObj(). This is a syntax change only, and I want no change in behaviour to ride along with it.

That means several things have to stay as they are. In the texture loader, the nType check against TextureDataType.Common still logs an error when the type differs. The diffuse, specular and normal guids are still read only when ContainsKey reports the key, and an empty string still turns into null. TextureID is still read and then dropped, and the "tilling.x" style keys are still literal names rather than paths. The other loaders keep their ContainsKey guards. The material config still parses Version without checking it. The terrain-version test still sends anything other than an exact TerrainVersion match, or a missing key, to InitOld. The elevation code still writes elevationZoomLevel and logs the resource name.

The same rename reaches the material and ocean config loader, the biome and region parser, the elevation request code, and probably more files that read JsonData. I need to search the whole project for the method-form accessors and for JsonDataReaders, because any one I miss breaks the build. I should also confirm how the property getters behave on a missing key or on a value of the wrong type. If they differ from the old methods, the loaders that index without a ContainsKey guard, such as biomeName or the region bounds, could behave differently.

Tests should pin down round trips, not syntax. Saving and then loading a TextureDataCommon list should give back the same uID, name, tilling, offset and rotation, and an empty guid should come back as null. An ocean config with each flag set should load those bools. A biome file with terrainVersion equal to TerrainVersion should go through InitNew with its regions and features intact, and one without the key should go through InitOld. Saving with no existing data should still produce a valid object.